The bank book report misses and misreports receipts and payments. When the chosen period runs past the financial year worked out at the start of the report, entries recorded under a later financial year never appear. Credit entries into the bank head are only listed on one side of a branch, so they can drop out. A receipt with several credit lines shows the same line repeated. A receipt with no matching debit row crashes the report. The report should list every in-range entry once, with its own amounts, and should not fail on incomplete receipts.

Today the report builds `financiallyear` as "{year-1}-{year}" and loads `ReceiptDebitDetails`, `ReceiptCreditDetails` and `PaymentCreditDetails` for the bank head only where `Fy` equals that one string. For each row it looks up the matching credit and debit details again by `ReceiptNumber` or `PaymentNumber` and `Fy == financiallyear`, gated on the parsed date falling between `fdate` and `tdate`. The debit list and the credit list are handled in an if/else. So in any single request only one of the two loops runs.

Several faults follow from this. A period that crosses the financial-year boundary loses everything stored under the later `Fy`, because the initial queries never fetch those rows. If I only widened those queries, the per-item lookups would still pin `Fy` to `financiallyear` and find nothing for the newer rows. In the credit loop, the lookup by receipt number returns the first credit line of a receipt. When one receipt has several credit lines to the bank head, each iteration reports that same first line. Because of the `else`, the credit entries are skipped whenever the first branch is taken. That condition still needs a look, but the credits should be listed regardless. And `cashbookreceiptdeb.DebitByAccountName` is read without a null check, so a receipt without a debit row throws.

For the year filter I want "this financial year or later", with the date check left to bound the period. I compare `Fy` with `string.Compare(c.Fy, financiallyear) >= 0` so the query still runs in the database. Filtering on `ReceiptDate` directly is not an option, because it is a string that the code parses with the en-IN culture, which the query provider cannot translate. The lexical comparison works because both parts of the `Fy` strings are four-digit years of the same shape. Rows with a null `Fy` will probably fall out of the SQL comparison, which matches today's equality behaviour. Inside the loops, each row's own `item.Fy` replaces `financiallyear` so the paired detail comes from the same year.

In the credit loop, `item` already is the credit row. So I look it up by `ID` instead of by receipt number, and each line then reports its own amount and balance. I keep that query rather than using `item` directly because its date gate still decides inclusion, probably through a null check below it. The debit side still matches on receipt number and `item.Fy`. Its `DebitByAccountName` becomes `?.` so a missing debit row leaves the name empty instead of failing. I drop the `else` so the credit block always runs after the debit block.

The payment section gets the same treatment: the widened `Fy` filter on `PaymentCreditDetails`, and `items.Fy` in both payment lookups. The cash book and ledger-style reports in sibling classes use the same pattern. They need matching edits (the `Fy` comparison, `ID` matching for credit rows, null-conditional debit reads) so the reports agree. Any others built the same way still need a look.

A test should cover a period that spans an April boundary and check that entries from both years appear. It should check that a receipt with two credit lines to the bank head yields two rows with distinct amounts, not one duplicated. A receipt with no debit detail should produce a row with an empty debit name and no exception. Credit entries should appear whichever way the preceding branch condition evaluates. Payments across the year boundary should pair with their own year's debit detail.